Several members of Enum_CADChangeProperty carry awkward names, such as Font_Size and leading-underscore forms like _Formula. This makes the command and shape code inconsistent and harder to read. The members should be renamed to clean, consistent names, and every place that switches on them or creates property-change commands with them should be updated to match.

In this command file, Enum_CADChangeProperty.Font_Size comes up in three spots. One is the switch that maps a property to its display name, which returns Resources.MC_Font_Size. The other two are switch branches that check whether the target is a CADText before acting. The enum member is being renamed to FontSize in the same pass that turns _Formula into Formula and the formula-curve start and end members into StartValue and EndValue. Because of that, these references would no longer compile, so each case label here has to be changed to the new name. The bodies of those branches and the resource string they return stay as they are.

I am not keeping the old names as aliases. That would leave two spellings for one value and defeat the cleanup. Other members, such as Boundary_Width, Confuse_Range and _FormulaCurveAccuracy, still have the older style, and I need to decide whether they belong in this pass. A build is the real check here. A test could also confirm that the FontSize name still maps to MC_Font_Size and still updates a CADText.